NPC templates saved from the admin HUD now persist across every world and are listed by name, so the existing admin HUD test breaks. It assumes the template list holds exactly the one template it just saved. The test should keep exercising save, list and delete of a template without depending on which templates other worlds have left behind.

The test opens the NPCs page, configures the Villager NPC, saves it as a template, and then expects the header "Admin panel — NPC templates (1)". After that it clicks Delete twice and expects "Template deleted: Villager". Templates are now kept for every world rather than per world, so the count in the header depends on whatever templates already exist. That makes an exact count of 1 fragile. The list is ordered by name, so the first Delete may not target the Villager template either.

Rather than clearing the stored templates or matching a variable count, I rename the NPC before saving it. Typing "Aaron" into field 2 of the configure form should put the template first alphabetically. I then assert on the "Aaron  Talk only" row and expect "Template deleted: Aaron". I still need to check that field 2 is really the name field, and that no stored template sorts ahead of Aaron.